Berlin is represented by one combined federal-state value, although the rest of the code distinguishes East and West Berlin. The care-insurance employer allowance in the coverage-gap figures should be worked out with a specific Berlin state, so the results stay the same once the combined value is gone.

When the coverage-gap parameter dictionary is built, ArbeitgeberzuschlussPflege comes from BT_SozVers.MaxBeitragPflegeAG. The call passes BT_ST_Bundesland.Berlin as a fixed reference state, together with the year and annual payment mode. Berlin here does not stand for the customer's state. It probably stands for an ordinary state whose care-insurance split has no special rules, unlike Sachsen. The code elsewhere is moving from the single Berlin value to BerlinOst_BLO and BerlinWest_BLW, so this reference has to name one of them.

I pick BerlinWest_BLW. It should keep the current employer share, and a regular western state is the natural neutral choice. I am not switching to the customer's Bundesland, because that would change the meaning of the figure. I still need to check in MaxBeitragPflegeAG that BerlinWest_BLW gives the same result the old Berlin value did for every supported year. A test should pin ArbeitgeberzuschlussPflege for a few years so it matches the earlier amounts. Every other use of BT_ST_Bundesland.Berlin in the project also needs a look, so it gets mapped to both Berlin values.